Rule classes built on RuleBase can list their items for a network, but no shared contract lets a caller look up a single item by number or ask a rule for that item's links, records, id and type check. Each caller has to special-case the concrete rule type. Every rule should answer these per-item questions the same way. Subclasses should also be able to change how ContainsId answers.

Today RuleBase declares GetItems, BuildRoute and the two Configure methods as abstract. It turns items into link ids for RoutingIdHelper, and ContainsId answers from the edit tracker that zpo returns for this rule without consulting GetItems. Nothing on the base can fetch one numbered item or describe it. So code that holds only a RuleBase has no way to reach a specific item's links, records, id or a yes/no on whether the rule handles it. I am adding abstract members for exactly those questions: FindItem on network plus number, then GetLinks, GetRecords, GetId and Accepts on an INumberedItem. A shared helper with type switches would be the alternative, but it grows with every rule type, so abstract members keep each answer next to the rule that knows its items. I also make ContainsId virtual, because some rules probably can answer it more cheaply or more correctly than the tracker lookup. The header comment needs to list the new obligations.

Every concrete subclass now has to implement all five members, and each one needs a look. FindItem's behaviour for an unknown number, returning null or throwing, has to be decided per rule and kept consistent. Tests should cover FindItem on a present and an absent number, GetId matching the item's Number, Accepts rejecting items from another rule, and the fact that the default ContainsId still reads only the tracker.